In the order-merge panel, two places open a SQL connection and close it only when everything goes well. One is saving the seller XML orders, the other is applying the dates confirmed in the date-validation dialog. If saving throws, or a date update throws, or the lookup finds no matching order number, the connection stays open. Over a session of repeated imports this can leave connections open longer than needed. The connection should always be closed when these operations end, whether they succeed or fail. Errors should still reach the caller as they do now.

Right now the ORDINIXML branch of the save switch creates a SqlConnection from the default settings and opens it. It builds a ManagerOrdiniSeller that shares that connection with a ManagerIva, casts gridControl1.DataSource to a list of OrdineXML, calls SalvaOrdini, and only then calls cnn.Close(). The date-validation path works the same way. It opens a connection, walks dlgValidaDate.ordini, finds each order with First on Numero, calls AssegnaNuovaData with the connection, rebinds the grid by setting DataSource to null and back, and closes at the end. Any exception in between skips the Close.

There are several ways to throw. The cast fails if DataSource has been replaced by something that is not the expected list. First throws when the dialog returns a Numero that is not in the bound list, and the code comments already point this out. SalvaOrdini and AssegnaNuovaData hit the database and can fail for ordinary reasons. In every one of these cases the connection is leaked until the garbage collector gets to it.

I'll put the body after Open() in a try and close in a finally. A using block would also work and is the more idiomatic choice. I'm keeping the explicit new/Open/Close structure so the shape of the method barely changes, and because only the close needs guarding. Open() stays outside the try, so if opening fails there is nothing to close. I'm not adding a catch. The exceptions should propagate exactly as before, because callers and any logging above them depend on that. In the date path the grid rebind moves inside the try. That means on failure the grid is not rebound, which is the same outcome as today, since the exception skipped it before too. Orders updated before the failure keep their in-memory changes, and that is unchanged as well.

Other parts of the project are changing at the same time, including the currency-rate gap filling and an import test. This file only needs the connection handling. I should check whether other methods in this panel open connections the same way, and give them the same treatment if so.

A test for this is awkward because it goes through the UI. The most useful thing to pin down is that when SalvaOrdini or a date update throws, the exception still escapes and the connection ends up closed. That could be checked by watching connection state through a seam, or by running repeated failing calls without exhausting the pool. The existing import test path should keep passing unchanged on the success route.